Reading CodVinculacionNovedad from VinculacionDet_TPP can throw InvalidCastException rather than returning a number. This can happen when no row matches the date range, or when the database returns a numeric type other than decimal. It should always return a decimal, 0 when there is no match.

The method builds a query that maps a null CodVinculacionNovedad to 0. It passes 0 as the fallback to Motor.LeerEscalar and then applies (decimal) to the object it gets back. That cast is an unbox, so it only works when the object is a boxed decimal. The fallback literal 0 is a boxed int. When no row matches, which is probably when LeerEscalar returns the fallback, the cast throws. It also throws when the provider hands back Int32, Int64 or double instead of decimal.

Changing the fallback to 0m would fix only the no-row case and not the provider-type case. Convert.ToDecimal covers both, because it accepts any IConvertible numeric. The same unboxing pattern appears at many other LeerEscalar call sites, so those need the same treatment. Sites that pass "" as the fallback also need a numeric default, since an empty string would not convert. Tests should pin down three cases: no matching row returns 0, a stored value comes back as the right decimal, and an integer-typed scalar converts without throwing.